The rain effect leaks GDI resources during long runs. Each expired drop leaves its brush behind. Every resize leaves the old Graphics undisposed. Every tick that draws the summer background leaves an ImageAttributes undisposed. Left running, the screensaver-style animation can slowly use up handles. The drops also look wrong. The slant angle is not converted to radians correctly, so the paths do not lean by the configured amount. Drops also never fade as they fall. I want the rain to keep a stable resource footprint across ticks and resizes, fall at the intended angle, and fade out along its path.

Right now each drop computes viEndFlugX from the picture height times Math.Sin(((double)viGrad+Math.PI)/180.0). That adds π to the degree value before dividing, so it is not a degrees-to-radians conversion at all. The sine comes out as that of roughly viGrad/180 radians, not viGrad in radians, so it still varies with viGrad but by far too little. The correct term is viGrad*Math.PI/180. I'm fixing that expression only. The random start point and the viEndFlugY computation keep their current form.

The lifetime problems are all undisposed GDI objects. Update() returns false once b passes viDown, and the caller probably drops the object at that point, but brushWork is never disposed. Disposing it right where the drop reports itself finished ties cleanup to the single place where expiry is decided. A finalizer or a sweep in the caller would also work, but both are later and easier to miss. On resize, myForm.graph is replaced with a new Graphics from the new bitmap without disposing the old one, so I dispose it first, guarded for null on the first call. I'm deliberately not disposing the previous bitmap there, because the picture box is probably still showing it until the next frame. In the tick path, btm is already disposed after the try, but the ImageAttributes is not. A using block around the DrawImage fixes that without changing the try/catch behaviour for a bad file path.

The drawing loop increments viJ each step but never changes alpha, so deltaAlpha, which presumably exists for this, has no effect and drops stay at full opacity. Subtracting deltaAlpha once per step, next to viJ++, gives the fade. I need to check how alpha is set up and clamped. If it can go below zero before b passes viDown, building a colour from it would throw, so the starting value and step probably need a look.

The other rain, snow and moon effects are getting the same kind of cleanup for pens, brushes and Graphics, so this file just follows that pattern. A test should pin down three things. First, the horizontal offset for a given viGrad matches the height times the sine of viGrad in radians, including zero offset at zero degrees. Second, GDI handle counts stay flat over many ticks and repeated resizes. Third, alpha decreases monotonically over a drop's life and never goes out of range.